The animal AI states and the Animal class they drive are hard to read and maintain. Key properties and parameters have meaningless names such as Boolean_10, Node_1, Vector3_1, Single_8, int_0 and object_0. In the Idle state it is unclear that the flag being cleared stops braking, that the check limiting idle walks asks whether the animal has already walked, or that the crowding test compares positions against radii. I want these members, and the state method parameters, to carry descriptive names. The game must behave exactly as it does now.

The Idle state works, but it is hard to follow. Both Enter overloads and the variant-animation path clear base.Owner.Boolean_10. Update widens the random range from 3 to 4, which allows walking, only when Boolean_8 and isShowCaseAnimal are both false. isNearWithOther takes the animal list from Node_1.List_1, or from ListedUnity<Animal>.List when there is no node. It counts another animal as too close when the squared distance between their Vector3_1 values is below the square of 0.75 times the sum of their Single_8 values. None of those names tells the reader what the value means. The overridden FSMState methods also take int_0 and object_0, so the reader cannot tell which int is the previous state and which is an event id.

From how they are used, these members are a braking flag, a has-walked flag, the node the animal currently stands in, the animals in that node, the world position and a body radius. I am giving them those names on Animal, and Node's list becomes Animals: IsBraking, HasWalked, CurrentNode, Animals, Position and Radius. The parameters get names that match their role in each override. Enter takes previousState and args, Notify takes eventId and args, and Exit takes nextState. Other states such as Flee and BirdFly follow the same convention, so the whole state family reads the same way.

I am renaming only, not restructuring. Idle has some questionable behaviour: it reseeds Unity's global random generator on every entry through the single-argument Enter overload, and it runs an O(n) scan over every listed animal when CurrentNode is null. Changing either would change gameplay, and it would be mixed into a change that should be purely mechanical. Keeping every expression, comparison and constant as it is lets a reviewer confirm that the two versions behave the same. It also keeps the rename separate from any behaviour fix.

A property rename ripples across the project. Every state and any other caller that reads Boolean_10, Boolean_8, Node_1, Vector3_1 or Single_8 on Animal, or List_1 on Node, has to move to the new names in the same change, or the build breaks. The compiler catches direct uses. Anything reached by string, such as reflection, SendMessage or animation events, probably needs a manual search. I also need to check the backing fields. If serialized private fields get renamed, Unity can drop values set in the inspector on prefabs unless the old names are kept or mapped. Renaming only the properties avoids that risk. Comments that still mention old names, like the one above the walk-range check, need a look so they do not go stale.

A few edge cases matter. The null check on CurrentNode must still send the search to the global list. The self-exclusion in the loop must still compare against base.Owner. The squared comparison must keep the 0.75 factor. The parameterised Enter still casts args[0] to int and then to AnimationType, so callers must keep passing an int there.

Tests should pin down behaviour, not names. After entering Idle, IsBraking is false. The walk option appears only when HasWalked and isShowCaseAnimal are both false. isNearWithOther returns true just inside 0.75 of the summed radii and false just outside it, whether or not a node is present. Notify with event 0 still moves the machine to state 2. A clean compile across all state classes confirms that no old name is left behind.